Two drag bugs in the moving phase. When a piece moves off a point, that point still looks like it belongs to the player who left it. A later drag that uses it as the target does not behave as an empty point should: a piece that is not next to it should be refused. Also, once all nine pieces are placed, the hand pieces can still be picked up and dragged onto the board. They should do nothing. The board stays the same, nothing throws, and no piece is left mid-drag.

The drag handler in PieceController starts a drag in two cases. In the movement phase the piece must have hasBeenPlaced set. In the placement phase it must not. The hand pieces (the BallPoint objects) get hasBeenPlaced once they are dropped on the board, so after all nine are down they still pass the movement-phase check. The player can grab one, and what follows probably runs logic meant for board points against an object that is not a point. That could throw, or leave isDragging set. When a drag ends, isDragging is cleared on every outcome. The point a piece just left has its pointStates entry set to Empty, but its pieceType still names the player who stood there. Any later check that reads pieceType instead of the state then sees an owner on an empty point.

For the second bug I will tighten the movement-phase condition so the dragged object must also be in GameManager.instance.boardPoints. I thought about clearing hasBeenPlaced on hand pieces once they are used. But that flag also gates the placement-phase branch, and a used hand piece would then look unplaced, which is worse. Checking that the object is a real board point says what the rule means. For the first bug, the end of a drag is the one place every outcome passes through. After isDragging is cleared, I will look up the point's entry in pointStates, and if it is Empty, set pieceType to EMPTY. Using TryGetValue keeps this harmless for objects that are not points.

Edge cases: an invalid move leaves the source point occupied, so its pieceType must stay as it is. The Empty check covers that. A drag that lands back on its own point should also keep its owner.

In the tests, the local Drag helper in the existing invalid-then-valid move test becomes a static helper that takes both the source and target objects, so other tests can drag from any object. That test goes on from the point where the turn comes back. P(0) must now be Empty. Dragging P(10) onto P(0) must leave both points unchanged and keep the turn with the player. A new test plays through placement. When a placement makes a mill, it clicks an AI piece, trying non-mill pieces first. Once the game is in the Moving phase on the player's turn, it drags BallPoint5 to an empty neighbour of P(22). It then checks that the board is unchanged, that no exception was logged after the drag began, and that no piece reports IsDragging.